In the material area's "set to 3D" menu handler, the local holding the target 3D state is called `flag`. The name says nothing about what it means, so anyone reading the loops that apply it to animations and still pictures has to trace it back to its assignment. The variable should have a descriptive name, with the handler's behaviour left exactly as it is.

At the top of the handler, the code computes `!menuStatus.SetTo3DChecked` after calling `CheckMenuStatusAccordingItem`. The comment there says this inverts the menu's current checked state, so each invocation toggles it. The result is stored in `flag` and passed to `PbMaterialMgr.SetTo3DLogic` in three places. The first is the loop over `selectedAnimation.ExpandedCount` expanded items in `MaterialList`. The second is the single selected animation. The third is the branch for selected items that are either not an `IStillPicture` or are landscape-oriented. By the time a reader reaches those calls, `flag` carries no meaning.

I am renaming it to `setTo3D`. That reads naturally as the second argument of `SetTo3DLogic` and matches the `SetTo3DChecked` property it comes from. Nothing else changes: the negation, the early return when `ActiveListView.SelectedItems.Count <= 0`, the landscape filter and the `materialList` accumulation all stay as they are. The name is local to the method, so I only need to update every use in this handler so none keeps the old identifier. Since this is a pure rename, the useful check is that toggling the menu still flips the state for expanded animations, single animations and landscape stills, and still skips non-landscape stills. That should hold if it compiles cleanly.